The replay component no longer lines up with the reworked character controller API. It still reads the controller's first-move speed and calls its skill begin and end hooks. Replays need to walk and show weapon trails as live battles do, and the project must compile again.

In the replay, on a character's first move it calls `walkToPosition` with `characterController.firstMoveSpeed`. At the start of a skill it calls `characterController.onSkillBegin()` before setting `Period = 1` and recording `lastRealTime`. When the skill finishes and the idle animation plays, it calls `onSkillEnd()`. The controller is being reshaped alongside this. The battle controller now uses `setSide(0)`, `isBossFromJson` and `appearCamera`, and the formation page sets `isInBattle` and `gridRow`/`gridColumn`. So these three members probably no longer exist in the form the replay expects.

I will have the first move use the shared `KCharacter.MOVE_SPEED` constant instead of a per-controller field. I will also pair `StartWeaponTrail` and `EndWeaponTrail` at the same two points. That keeps the begin/end symmetry, so a trail cannot be left running after the skill ends. I only need to point the replay at what the controller now exposes, with no extra replay-local state. Whether the old hooks did more than toggle the trail still needs a look. A replay test should check that the first move uses the shared speed and that the trail starts and stops once per skill.